Raising customer-service requests against invoices and credits is awkward. Code cannot read a document's lines generically, whether pending or posted. The request types lack the short names the request screens use, and there is no shipping-error type. Requests should be buildable per ticked line.

The query-type enum currently stops at Other = 6, with verbose names such as Incorrect_Price, Incorrect_Quantity, Incorrect_Charge and Unrecognized_Charge. The request wizard and the new line control probably want shorter names like Quantity or Price. Renaming would break existing callers and stored values, so I add aliases that share the existing numbers: Undefined and Unknown map to None, and Finance and Product map to the charge members. Only ShippingError takes a new value, 7. Because of the aliases, ToString on a shared value may print either name, so anything displaying or parsing these names needs checking. The interface exposing QueryIcon and RefreshQueryInfo also gains HasError, and every implementer has to provide it.

For lines, the pending and posted line collections are concrete types. A request builder walking a document would otherwise have to know which one it holds. I define a binding-list interface whose indexer hides the base one and returns IDocumentLine. Both collections implement it explicitly by delegating to their own indexer, which keeps their typed indexers intact. A test should build one request per document from DocumentLines[0] using QueryTypeEnum.Quantity, save the requests, close one, and check pending counts and logging.